On the NORROVIO drive class, RadKalkulation always reads Nothing and FensaniaRadVerwenden always reads True, whatever was assigned. A wheel calculation handed to the drive is lost, and the choice not to use the Fensania wheel cannot be made or saved. Both properties should return what was last set, and FensaniaRadVerwenden should persist with the drive's data. The doc comments that no longer match the code should go.

Right now the RadKalkulation getter returns Nothing and its setter is empty, even though the class already has an m_RadKalkulation field that is never used here. FensaniaRadVerwenden returns a hard-coded True and also drops its value. Every consumer therefore sees no calculation and a forced "use Fensania" flag. RadKalkulation holds calculation state at run time, so I back it with m_RadKalkulation. FensaniaRadVerwenden is a user choice that must survive saving and loading, so I read and write it through Entitaet.FensaniaRadVerwenden instead of adding another private field. I still need to check that the entity has that member, and what its default is. Existing drives used to report True, and if the stored default is False their behaviour changes, so the entity default or a migration probably needs a look. The same pattern is fixed on the pinion side with RitzelKalkulation and FensaniaRitzelVerwenden.

The XML comments are now misleading. The one on Abs_n_max says there is no Return statement, but the function returns MaxDrehzahl(). Abs_nv_MU0_max returns CalcLastFall.Abs_n_Max(). The RadKalkulation and FensaniaRadVerwenden comments describe behaviour that is going away. I remove these comments rather than rewrite them. I also remove the Angriffspunkt comment, which claims a constant 0, while the getter returns m_Angriffspunkt. Callers that still guard against Nothing keep working, since Nothing remains possible until something is assigned. A test should cover three things: a RadKalkulation that was set is returned unchanged, setting FensaniaRadVerwenden to False reads back False, and that value lands on the entity.